The traffic light script stores its two sound players in fields named GreenLight and RedLight. Those names read like the lights themselves, not their audio, which is confusing next to the fake-light and collision fields in the same class. The fields should be named so it is obvious they hold sound players. The sound behaviour must not change: same node lookups, same stop and play order.

Right now TrafficLights holds two AudioStreamPlayer2D fields, GreenLight and RedLight. In _Ready they are fetched from the nodes "GreenLightSound" and "RedLight". When the light turns red, the code stops GreenLight and then plays RedLight, and the comment there explains that stopping first keeps the two sounds from overlapping. In the other branch it shows Fake_Green, turns the static body's collision layer 2 back on, and plays GreenLight. The class also deals with visual lights such as FakeLight and Fake_Green, so a field called just GreenLight reads like a visual, not a sound. I'm renaming the fields to GreenLightSound and RedLightSound. This also brings them into line with the renames in Options, DataSaver, topdown and RoadSpawner, where unclear names are being replaced with descriptive ones.

The node path strings stay as they are. Renaming "RedLight" in the scene would be a separate and riskier edit, and GetNode would fail at runtime if the path and the scene disagreed. The fields are private, so every use is inside this class: the declarations, the lookups in _Ready, and the Stop/Play calls. A quick check is that the script compiles and that red and green switching still plays the right sound, with green stopping before red plays.